When an item that can hit walls strikes a player who is also inside its blast, that player gets the item's effects twice: once from the area effect and once from the direct hit. A struck player should receive the effects once. A player struck outside the blast should still receive them.

In ItemHitPlayer, an item with canHitWall first calls ItemHitWall. That call applies the skills to the players in range and destroys the item. The loop over item.SkillEffects then runs anyway and calls DoSkill on the struck player. So a player inside the area ends up with each skill twice, for example two happiness increments or a doubled stun. I want to keep the area path as it is and guard the direct loop instead. The direct skills run when the item is not canHitWall, or when the struck player is not among item.GetHitTargets(); System.Array.IndexOf works for that check. Dropping the direct loop entirely for canHitWall items would be wrong, because a player struck just outside the radius would then get nothing.

I still need to check that GetHitTargets returns the same set ItemHitWall uses, and that it works after the item is destroyed. The hit effect, the hit sound and the second DestoryItem call stay as they are. A test should hit a player with a toy and assert the effect lands once. A test should also check that a hit outside the range still applies it. The summary comment needs updating to match.